In the sequential-record read handlers, the result that goes back to the registered callbacks is posted through the user-interaction proxy under the bare message number 28. A reader can't tell which GUI action that number means, and nothing ties it to its definition, so a renumbering or a typo would break the callbacks silently. These calls should name the action they send: the "read CoDIA value" result. Behaviour must not change, including the callbacks invoked, the arguments passed and the status reported. This fits the broader effort to remove magic message numbers from the presentation model.

Today, both the sequential record counter path and the sequential record path report back through `base.UserInteractionProxy.SendMessage(this, 28, CoDIAException.Success, callback, requestId, result, ...)`. On success the trailing arguments are `data, args`, and `GetDisplayConfig(null)` is called first. In the fallback branches the trailing argument is `null`. The first argument is `this`, and the status is always `CoDIAException.Success`. The only problem is the literal 28. It says nothing about intent, and it would drift unnoticed if the action ids ever changed.

The fix is to send `(int)BaseGUIActionIds.ACTION_RESULT_READCODIAVALUE` in place of 28 in every one of these calls. I need to check that this enum member really has the value 28. The point is readability, not a change in routing, so if the value differed the behaviour would change without anyone meaning it to. I considered a local constant or a helper that wraps the send. Both would add a new name for something the project already names in its action-id enum. The related work elsewhere goes the same way: other presentation-model code swaps 20 for `ControlPortMessage.GETDEVICEPARAM` and 24/25/26 for `GuiBaseMessages` members, each cast to int at the call. Following that pattern keeps the codebase consistent. It also keeps the `SendMessage` signature, which takes an int, unchanged.

I have to catch every occurrence in this region. The counter callback sends from five places: the success branch, its else branch, and the three outer fallback branches. The record callback sends from two. If I miss one, the code keeps a mix of named and bare ids, which is the confusion I'm trying to remove. After replacing them I'll search the file for any remaining literal 28 in `SendMessage` calls. Some of those may belong to a different action, and each one needs a check rather than a blanket replace. Argument order, the `this` sender and the null checks on `_SequentialRecordCounterCallback` and `_SequentialRecordCallback` all stay as they are.

A test should pin down the id value: `(int)BaseGUIActionIds.ACTION_RESULT_READCODIAVALUE` equals 28. That makes any future renumbering visible. With a fake proxy recording its calls, the tests should drive the counter and record reads through the success path and through the failure or no-data paths. Each should assert that exactly one message goes out, under that action id with `CoDIAException.Success`, to the right callback. The payload should be `data, args` on success and `null` otherwise. With no callback registered, no message should be sent.